The property getters in UltimateHypno and its nested classes that read boxed value-type results (PlantType, Quality, int, float) all unwrap the result with a double cast: first to void*, then to the target pointer type. The intermediate step adds nothing and makes an already dense line harder to read and review. The same double cast sits in the sibling config classes, such as BambooDragon, DoomChomper and ObsidianSpike. I want the unbox-and-read lines simplified to a single cast everywhere, with no change in what is read or returned, so that the remaining size-matching rules stand out.

Each getter follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke on the virtual method resolved through il2cpp_object_get_virtual_method, then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Finally it dereferences the unboxed payload, written as *(T*)(void*)IL2CPP.il2cpp_object_unbox(obj). T is Il2Cpp.PlantType for ShowType, Il2CppUI.Quality for Rarity, int for MaxCount and float for AppearWeight. Most of the comments around these reads make one point: the managed type has to match the size of the native return type, or the wrong number of bytes is read.

The problem is only readability. Going from il2cpp_object_unbox's result to T* through void* does what a direct cast to T* does. Both yield the same address, and the dereference reads sizeof(T) bytes from it. So the (void*) hop is noise in a line that is already long. The meaningful part is the target pointer type, because that decides how many bytes are read, and the extra cast hides it. I'll collapse each read to a single *(T*) cast on the unbox result and leave the rest of each line as it is.

I considered a few other routes. One is a small generic helper that unboxes and reads T. But each call site would then route through code that isn't there today, and the type-size caveat would sit away from the getter it concerns. Another is to leave the lines untouched. That keeps the inconsistency-free but cluttered form across many files. The direct cast is the smallest change that keeps each read readable at its call site. The comments explaining the size rule still fit without edits, since they describe the target type and not the intermediate cast, so I'll keep them as they are.

As for edge cases, none of the types change. PlantType stays PlantType, Quality stays Quality, and int and float stay int and float, so the byte counts read are the same as before. The invoke calls, the method-info pointers, the null argument arrays (the intPtr local cast to void**) and the exception checks are all unchanged. This change does not add a null check on the boxed object. I need to confirm the single cast compiles for the declared return type of il2cpp_object_unbox in this project. It probably returns IntPtr, where an explicit cast straight to a typed pointer is accepted, but I'll confirm that against the IL2CPP binding rather than assume it.

The same edit has to go everywhere the pattern appears. In this file that is the outer ShowType getter and the nested getters for ShowType, Rarity, MaxCount and AppearWeight. The sibling classes need it too: BambooDragon's UniqueBuff and SuperBuff, DoomChomper's UniqueUpgrade and ChompBuff, ObsidianSpike, and the other config files with the same getters. A search for the "(void*)IL2CPP.il2cpp_object_unbox" form should catch any I miss, so that no file is left in the old style. The global::-qualified spellings in DoomChomper and ObsidianSpike keep their qualification. Only the intermediate cast goes.

There is no new behaviour to test, so a test should pin down equivalence. For each getter kind, reading a known boxed value should return the same result it does now. That covers a specific PlantType, a specific Quality, an int MaxCount and a float AppearWeight that must come back bit-for-bit, including a non-integral value. A build of all the touched files is the main check, since a cast the compiler rejects would fail there first.